When a match-3 level is won and the player continues to the main menu, the win's gold and dollars should be paid, even on a run where no room has been built yet. Today the effects that the reward flights and HUD bursts spawn come from GameManager's shared pooler, and that pooler only gets filled once the MainMenu scene is set up. Anything that spawns from it earlier finds nothing to spawn. The pooler should hold every effect the scenes use from the moment the persistent GameManager exists.

GameManager is created in scene 1 with a fresh ObjectPooler and nothing in it. The pooler is filled in two places, and both run only in MainMenu. The hub part calls HubPooler while it builds the DecorationController. The reward panels' part runs RewardEffects, which resizes the pooler's effectList to cover every EffectType and puts a plain named GameObject in each empty slot. So a match-3 win reached before the main menu has ever been set up spawns its gold and dollar flights from an empty pooler. The payout is probably tied to those flights, so the player gets nothing.

The fix is to fill the pooler once, where it is created: right after gm.Pooler is assigned in scene 1, call HubPooler there. Its summary should now say that it fills every effect, the HUD bursts included, plus the build timer and the worker. That makes both MainMenu calls redundant, so I remove the hub's call and drop RewardEffects completely. I could instead move RewardEffects to scene 1 as well, but then two fillers would share effectList. Whichever ran first would decide whether a slot holds a real prefab or a bare placeholder. One filler in one place is simpler. I still need to check that HubPooler really covers every EffectType, since nothing will back it up with placeholders any more. The file headers should also stop saying the reward part owns these effects.

The match-3 test that wins a battle and continues to MainMenu should then check GameManager.Instance.PlayerProfile. GoldCount should be above zero, DollarCount should equal 2, and EngineHost.Exceptions should be empty.